The link-clicked event in this user control keeps its handlers in a field named `u`. The custom add and remove accessors and the raise method use throwaway locals such as `handler2` and `handler3`. Nobody can tell what the field holds or what the compare-and-swap loop is doing. The names should say what they mean, and behaviour should not change at all.

Right now the event stores its delegate in a private field called `u`. The add accessor reads `u` into a local, also called `u`. It loops: it combines the snapshot with the new handler, tries `Interlocked.CompareExchange` against the field, and retries until the returned value is reference-equal to the snapshot. Remove does the same with `Delegate.Remove`. `RaiseLink_ClickedEvent` checks `this.u` for null and then invokes it. The logic is the standard lock-free event pattern. What hurts is naming: a local that shadows the field name, plus `handler2` and `handler3`, hides which value is the expected snapshot and which is the proposed replacement.

I will rename the field to `_Link_Clicked` so it matches the event it backs. The locals become `current`, `expected` and `changed`, which map directly onto the CompareExchange arguments. The field declaration near the top of the class changes along with the accessors and the raise method. Other references to `u` in the class probably exist and still need a look so it compiles. I will keep the loop structure and the null-check-then-invoke as they are, because this is a rename only. Re-verifying the concurrency pattern or rewriting it is a separate concern. A test should subscribe, unsubscribe and raise the event, and confirm handlers fire exactly as before.